The track mesh builder is hard to read. It has a variable named `verticalLength` that actually holds the total length along the track's spine. It reuses `length` as a name for a segment vector. It copies the previous offset point into `right` through two scratch floats. It casts layer values to float for no reason. The behaviour is fine, but the names mislead anyone tracing the UV and depth logic. Clean it up without changing the generated geometry.

Right now the builder walks `verts` twice. The first pass sums segment magnitudes into `verticalLength`. That is the full path length, not anything vertical. Both passes call the segment vector `length` and then take `length.Length()`, which reads badly. The second pass sets `right` to the previous `left` by stashing `left.X` and `left.Y` in `px` and `py`, recomputing `left` from `v1` and the normal, then writing the components into `right`. Since `Vector2` is a value type, assigning `right = left` before recomputing `left` does the same thing. That makes the scratch floats unnecessary. I'll rename the accumulator to `totalLength` and the segment vector to `delta`. The depth assignments cast `layer` and `nextLayer` to float. I'll drop those casts on the assumption that the layer values are already float or convert to it implicitly. This needs checking where `layers` is declared, because if they were double the code would stop compiling.

Anything later in the method that reads `verticalLength` has to be renamed too. The compiler will catch any I miss. The order matters: `right` must take the old `left` before `left` is overwritten, as the existing comment describes. None of this should change output. A useful test builds a short polyline, for example segments of 50 and 100 units, and checks that the triangle vertices, UVs and depth values match before and after. The U values from the comment's example (1.0 to 2.0) are a good thing to pin.